Repositories loaded by the service show each item only at its own place. An item that is shared into other folders does not appear in those folders, whether for the latest revision or for an older one. The repository trees should include every folder an item is shared into, as of the revision requested. Clients browsing or changing shared items need to see them wherever they live.

The repository getter builds a VaultRepository in two places today: for the latest revision, which it caches in _latest, and for an older revision. Both copies do the same two things. They construct the object from the tree objects that VaultSqlSCC.GetTreeObjects returns, and they set RepName. Nothing adds share links, so a shared item sits only under its primary parent. The other file now offers GetShareLinks, which returns pairs of object and folder that are valid at a revision. It takes fromrevision up to the revision, and torevision either null or later.

Rather than add the same share loop to both paths, I'll put the construction into one private static Load(conn, ri, nRevision). It builds the tree, sets the name, and then calls rep.AddShare(rep.FindByID(obj), rep.FindByID(folder)) for each link. The link query orders by fromrevision, so shares are probably added in the order they were made. This likely matters because Item in the transaction code resolves to the "first place". Both objects of a link should exist in the tree at that revision, though FindByID returning null still needs a look. A test should share an item, check that it appears under both folders at the latest revision, and check that an older revision from before the share shows only one place.